The row check in check_SoldalixInfo is hard to read. It walks the grid rows through a hand-written enumerator with a try/finally cleanup block, and its two counters are called num and num1. Nothing tells which one counts rows missing a 数量, 进价 or 金额 value and which counts complete rows. Please make the method readable so the next person can verify it at a glance. It must return exactly the same three results for the same grid contents, because callers depend on those strings.

Today the method gets an enumerator from dgv_Main.Rows, casts each Current to DataGridViewRow, and disposes the enumerator in a finally block if it is IDisposable. Blank input rows (IsNewRow) are skipped. A row with an empty 数量, 进价 or 金额 cell increments num, and any other row increments num1. The result is "完整" when num is 0 and num1 is positive, "存在不完整的行" when num1 is non-zero otherwise, and "没有完整的行" in every remaining case. The logic is fine. The problem is that the loop scaffolding and the meaningless counter names hide it.

A foreach over the rows with a typed DataGridViewRow loop variable does the same cast and the same conditional dispose the finally block does by hand, so I can drop that block without changing behaviour. For the counters I am choosing i不完整行 and i完整行. The method already uses Chinese column names and Chinese result strings, so Chinese counter names sit next to the text they describe and make the final conditions read almost like the example comment above them. I am keeping the comment about ignoring the new row and the example comment, and leaving the chain of empty-cell checks and the return conditions as they are.

The signature and return strings stay the same, so callers should need no change. A test should cover an empty grid, or one holding only the new row, and expect "没有完整的行". It should also cover all-complete rows giving "完整", a mix giving "存在不完整的行", and only incomplete rows giving "没有完整的行".